The Player Explorer shows only email settings under the player summary. Operators also need the player's personal information and their bets and payouts by game. Personal info refers to languages and countries by id, and the client cannot turn those ids into names today. The server already sends those lists at login, so the explorer should show readable names.

The session data class already turns several parts of the login payload into client-side objects: currency formats keyed by base GUID, session client types, and the faces config. The payload also carries `languages` and `countries`, but nothing reads them. `TCountryDictionaryEntry` has no `name` field yet, so I add one. I expose both lists as `GUIDDictionary` properties, keyed through `TLConverterBase.GetBaseGUID` and mapping to the name. I use the same null-coalescing pattern as the neighbouring properties, so a login without these lists gives empty dictionaries and not a null reference.

I keep the session data free of the dictionary registry. The login path in the server manager registers these dictionaries as "SYNTH_LANGUAGES" and "SYNTH_COUNTRIES" right after `SetDictionaries`, so report columns can look them up like any server dictionary. The explorer tree also gets the personal info and bets/payouts descriptors. A test should check that the tree titles come out in order. It should also load personal info for one player id and confirm that only that player's record returns.